The planet-spawning script's helper that builds a row of planets is named as if it returns or describes already-made planets, not as an action that creates them. That misleads anyone reading the spawn logic. Give it a clear verb name so its purpose is obvious at the call sites.

SpawnPlanets has a private method, createdPlanets(int size), that fills in horizontalPos with the five lane offsets and spawns the given number of planets into spawnedPlanets. It is called with 1 during setup, with 5 for a full row, and with 1 again in the other branch of the update logic. Each call comes right after spawnedPlanets is reset and right before refreshPlanetsHealth(). The past-tense name reads like a query or a property rather than something that instantiates objects. That is awkward next to refreshPlanetsHealth, which is named as a verb.

I'm renaming it to createPlanets and updating all three call sites. The body stays as it is, so spawn behaviour does not change. The method is private by default in C#, so nothing outside this class should reference it. Unity's inspector event wiring only invokes public methods by name, so the rename shouldn't break any inspector wiring either, though a quick project-wide search is still worthwhile. No new test is needed beyond confirming that it compiles and that rows still spawn as before.